The core enums have been renamed: job status `Archived` is now `Closed`, and task track `Ts` is now `TechServices`. The task board still uses the old names, so it no longer builds. It should keep hiding closed jobs and keep its "TS work (open)" filter working.

When the task board loads, it lists every job and drops the ones whose status is `JobStatus.Archived` before building its dictionary by Id. Its "TS work (open)" filter matches open tasks on `TaskTrack.Ts`. Both enum members have been renamed in the core model, to `JobStatus.Closed` and `TaskTrack.TechServices`, so these two references no longer compile. The fix is to point at the new names and leave the behaviour alone. The filter label "TS work (open)" stays as it is, because users pick filters by that text, and the task editor still shows TS under its display string `TrackChoices[3]`.

I am assuming `Closed` means the same thing `Archived` did. That is probably true, but I should confirm that no other status was merged into it, or the board would hide a different set of jobs. Other view models are being moved to the renamed enums at the same time.

A test should check two things. First, a closed job's tasks stay off the board. Second, the TS filter returns only open tasks on the tech-services track.